The main form class carries several private fields that nothing reads or writes any more, along with similar leftovers across the project. They clutter a large partial class and mislead readers into hunting for logic that no longer exists. I want them gone with no change in behaviour.

At the top of this part of Principale sit six class-level fields: numtel, numtelTEC, NoCod, GiorniDemo, ProgrammaDEMO and ChiusuraForzata. Two are declared with plain Dim, which makes them private at class level like the rest. As far as I can tell nothing assigns or reads any of them, so they are dead state. Principale is split across several partial files, so "unused" has to hold for every one of them, including the designer file. I still need to search the whole project for each name, and check for string-based access such as CallByName or reflection, before I delete them. ProcederePCIFCS and the GetVolumeInformation import are not part of this cleanup, so I leave them alone.

This belongs with the wider sweep in the other partial files: numcell, InternetCheck, UscitaRapida, PercorsoDati, StoAggiornando and NumeroV. PercorsoDati is Public, so it deserves an extra project-wide search, because another form could reach it through Principale. Deleting the fields is better than marking them obsolete, because nothing depends on them. The check is a clean build with no new errors, and startup and the main form behaving exactly as before.